When a server-side optimistic collision reports more than one key, the client cannot rebuild the OptimisticCollisionException and raises a generic ObjectGridXIOException instead, so callers lose the real collision information. The rebuilt exception should carry every colliding key, not only a single one.

The code that turns an error message back into an exception builds a four-slot constructor argument array: message, ObjectGridName, MapName, and a key at index 3. With one key, that key goes straight into slot 3. With several keys it calls keyList.CopyTo(cnstrArgs, 3). That tries to write past the end of the array and throws. The existing comment says the outer catch then turns this into an ObjectGridXIOException, so any multi-key collision reaches the caller as the wrong exception type. Making the array longer would not help, because the constructor takes one key argument in that position.

I will put all the keys together as a single object array in slot 3, using ((ArrayList)keyList).ToArray(). The single-key path and the KeyCount > 0 guard stay as they are. I still need to check that the constructor tryConstructStackless picks accepts an Object[] as the key argument. The comments need updating to match. A test should send a message with two or more keys and assert two things: it yields OptimisticCollisionException, not ObjectGridXIOException, and the exception carries all the keys. The single-key case should keep working as before.